This report generator hard-codes the report-template namespace URI "urn:www.vendor.example:digispot2:report-template" as a literal in more than one place. The root element and the per-spot item elements should take it from one shared definition. That way they cannot drift apart, and a future change to the URI happens in one place.

Right now the method builds the XmlDocument for the selected schedule. It creates the "vendort:vendor-data" root with the full URN literal, then loops over the spots that match the schedule and creates each "item" node with the same literal repeated. The "vendort:report-data" node passes string.Empty as its namespace, and I'm not touching that. ReportHelper already holds the shared column-building logic (CreateColumn), so I'll point both CreateNode calls at ReportHelper.TemplateNamespace. I'm not adding a private constant in this class, because the URI is a property of the template format rather than of this one report.

I need to check that ReportHelper.TemplateNamespace exists and holds exactly the same URN string. A single mismatched character would silently move the elements into a different namespace, and the template would probably stop matching them. Other reports likely repeat the same literal and could switch to it later, but that still needs a look. A test should generate a report and assert that the root and item NamespaceURI values are unchanged.